The single-instance activation event name is hardcoded as a string literal in App's startup, duplicating what the launcher side uses. Both sides should share one definition so they cannot drift apart. A small redundant local around the auto-copy clipboard check should also be tidied.

Right now App creates its EventWaitHandle with the literal "Local\\ScnShot.Activate". The process that signals an already-running instance has to open that exact same name. If anyone ever renames one copy and not the other, the second launch silently stops bringing the first instance forward. I'm pointing App at Program.ActivateEventName so there is one source of truth. I still need to check that Program defines that constant with the same value and uses it when opening or setting the event. Otherwise existing behaviour changes. The EventResetMode.AutoReset and the ThreadPool wait registration stay as they are.

Separately, in the AutoCopyAndOpenEditor branch, the `ok` local only feeds the following `if`. I'm inlining the `_exportService?.CopyToClipboard(document) == true` comparison. The `== true` still treats a null service as failure, so the toast only shows on a real copy. This matches similar cleanup in TrayIconService and SettingsWindow. A test that launches a second instance and checks that the first one activates would confirm the shared name.